Printing labels from the table window, and from the main form, starts each job with a blank printer resolution instead of the selected printer's own resolution. Only the quality kind is filled in afterwards, so the document probably reports zero horizontal and vertical dots per inch. Preview and printed output should use the chosen printer's real resolution, while keeping the print quality picked in the settings. Page layout and page breaks should then be right, with no stray blank pages, whatever printer is configured.

In both print routines of Tableau, the code creates a fresh System.Drawing.Printing.PrinterResolution and assigns it to pDoc.DefaultPageSettings. It then sets only its Kind to Barcode.Form1.QUALITE_IMPRESSION. X and Y are never set, so they keep the type's defaults, probably zero. Whatever reads the page settings later then sees a resolution with no real dots per inch. That is my likely explanation for the wrong layout and page count. Form1 has the same pattern in two routines, and I'm fixing all four places the same way so they don't drift apart.

One option is to assign pDoc.PrinterSettings.DefaultPageSettings.PrinterResolution directly. I'd rather not. The very next statement sets Kind, and on that object it would change the printer settings' own default rather than a copy for this document. So I keep the new object and fill X and Y from the printer's defaults. The order matters here: PrinterName is set to IMPRIMANTE on the line before, so the defaults come from the chosen printer, not the system default. I still need to check what DefaultPageSettings returns when IMPRIMANTE names a printer that isn't installed.

For tests, I'd print through a PreviewPrintController and count preview pages, so no physical printer is needed. First, find how many EAN13 codes fit on one page. Then check that exactly two pages' worth gives 2 pages, and one more code gives 3. That pins down the page breaks and rules out a trailing blank page. The column and row counts and the vertical step are worth pinning down alongside it.